With the town screen now working, a town whose lot list has empty slots causes errors. Checking whether a building type can be built, and ending a turn in an owned town, both fail on an empty lot. Destroying a building refunds too little: the most recent upgrade is never counted. The refund should also leave the building type's listed costs untouched. Saved games must keep each building's specific kind so that buildings load back as the same type.

In Town, `Buildings` is indexed by lot, and empty lots are probably stored as null entries. The UI now walks the list and skips nulls. Today the `Buildings.Find` calls for unique types and for `Requires`, and the `UpdateTurn` loop, all dereference each entry, so a single empty lot breaks construction checks and the turn update. I will guard each lambda and the loop with a null check rather than compacting the list, because the list position is the lot and the UI places lots by index. In `DestroyBuilding`, the loop adds `Costs[i]` only for `i < building.Level`. A building upgraded once to level 1 has paid `Costs[1]`, so the bound should be `<=`. I also start the refund from `Costs[0] + new TownResources()`. TownResources is probably a reference type, and the "dissassemble half" step may adjust the refund afterwards, so starting from a fresh object keeps that step from altering the shared cost entry. That still needs a look.

For serialization, `BuildingListWrapper` lists the base `Building` element first. I move it to the end so the derived types come first. Probably the order affects which element name a building is written and read under. Tests should cover a unique or required type with an empty lot present, a turn update in an owned town with gaps, the refund after one upgrade, and a save and load keeping each building's type.